The quick room dialog no longer builds against the reworked command library. The rotate and flip commands it uses, its OK/Cancel click handlers, and the way it focuses the first dimension box all rely on names or types that have changed. Once the dialog compiles again, the rotate clockwise and counter-clockwise buttons and the two flip buttons need to keep turning or mirroring the preview room. Focus also needs to land on the first dimension box, and OK and Cancel need to behave as before.

The dialog hands its rotate and flip buttons to the view through `m_quickRoomView.ExecuteCommand`. It builds `RotateCommand("!", 90)` and `RotateCommand("!", -90)` for the clockwise and counter-clockwise steps, and `FlipVerticalCommand("!")` and `FlipHorizontalCommand("!")` for the flips. The command types now live in the ApertureCommands namespace under different names. Rotation goes through `RotateLevelCommand2`, and flips go through `MirrorAcrossVerticalCommand` and `MirrorAcrossHorizontalCommand`. So I import that namespace and swap the constructors, keeping the same "!" argument and the ±90 angles so the step size and direction stay as they are.

The OK and Cancel handlers forward to `OnOkButtonClick` and `OnCancelButtonClick`. Those are now named `OnOkClick` and `OnCancelClick`, so I rename the calls and keep the forwarding as is. The elements of `DimensionBoxes` probably no longer come out typed as `Control`. I cast the first one to `Control` before calling `Focus`, and leave the count guard so an empty list still does nothing. The view's other calls move with it: graphics go through `LevelGraphic`, and room creation goes through `RoomBuilder`.

The dialog itself reads `Control.DeviceDpi`, which Mono's WinForms lacks, so it can't be opened in a test. A test should drive `RoomDesignView` the way the dialog does: create the room the way `ShowRoom` would, then execute the rotate command. For a rectangular room, a quarter turn should swap the width and height of the wall bounds. The L-shaped room should build 6 walls, none with a roof bevel available.